When a selected entry in the sites list is not actually a Site, removing it, opening its details or opening its editor quietly gets a null site. The failure then shows up later, far from its cause. A wrong item type should fail right where it is read, so the bug is easy to trace.

Three handlers in this page do the same thing. Each checks that sites.SelectedIndex is not -1, then reads sites.SelectedItem with an "as Site" conversion. The first uses the result to ask the group to remove the site. The other two navigate the main window's frame to a detail or edit page, passing App, group and site. If the selected item is ever something other than a Site, "as" yields null. That null is then handed to the group or to the new page, and whatever breaks there hides the real cause.

A direct (Site) cast throws InvalidCastException at the point of selection, which is what I want. I prefer it to adding null checks after "as". Silently doing nothing would hide a broken list binding. The SelectedIndex guard stays, so an empty selection still does nothing. A test should bind only Site objects and confirm that remove, detail and edit still work.